When the star-up tab of the forge opens for the first time, its equipment list scroll snaps to a zero offset and position instead of keeping the layout it was authored with. The list should first appear with its authored scroll position and clip offset intact.

In Start, Recaver runs before mOffSet and mPanelSet are captured from the grid's parent UIPanel clipOffset and localPosition. Recaver restores the scroll to those two fields, so on that first call they are still zero and the scroll gets reset to the origin. The real values are read only afterwards, and by then the reset has already happened. The fix is to capture both values before calling Recaver. Putting a guard inside Recaver or adding a separate first-show path would spread the problem around, when the cause is simply the order in Start.

The event registrations and InitBox keep their place after Recaver. The second ShowEquipList call, which exists because Recaver first runs on an empty pool, is untouched. A test should set a non-zero scroll localPosition and clipOffset before the tab opens, for example a y of -40 and 40. Once the list shows, it should assert that both values are still the same.